The main GUI form no longer builds against the current shared enums and interfaces. Many enum members it uses have been renamed or replaced: display modes, message types, shutdown sources, operation modes, language choices, terminator types and event log names. Debug output now expects a category, and some members are reached only through interfaces. The form needs to compile again and keep its behaviour: message box timeouts, power-down handling, the debug and service key shortcuts, and screen capture. Language selection must load the correct culture for each language in the updated list, which now includes Russian and Korean.

Today the form refers to enum members that the shared libraries no longer define. Examples are DisplayModeEnum.InformationalAutoClear, CriticalDisable and FatalError, ShutDownSrc.LowBattery and HighInternalTemperature, OperationMode.DEBUG and GDS, LanguageChoice.ENGLISH and the other upper-case names, TerminatorType.ALL, and EventLogNameEnum.PRIMARY. The bootup and startup calls to DebugOutput.LogStart, LogStop and WriteLine pass only a message, but the logging API now appears to require a CategoryEnum. The category used for post-processing monitoring is now named PostProcessing. The code also subscribes to PropertyChanged straight on SystemControlView and its HidController, and reads ChannelCollection straight off _window.

Most of the work is a one-to-one mapping onto the new names, and each mapping has to keep today's behaviour. In InstanceSystemMessageEvent, each display mode except the informational one drives a ShowModalMessageBox timeout. The new names carry their timeouts: ThreeSecMessageBox gets 3, ElevenSecMessageBox 11, FiveSecMessageBox 5, SevenSecMessageBox 7 and ZeroSecMessageBox 0, with Transient taking the place of the auto-clear informational mode. The same Transient check applies in the powerup queueing branch and in the earlier queue drain. MessageTypeEnum Level1 and Level2 become Error and Warning and still set MessageLevel.Level1 and Level2. BootProgress becomes PowerUpProgressBar, and Log becomes None, which is still left to the system. The shutdown sources become ShutDownBatteryLevelReached and ShutDownTempReached. They have to change in both places: where the warning is raised, and in the power-down handler that waits on the battery message box or on the temperature. The temperature parses use TerminatorType.TemperatureCelcuis, spelled the way the enum spells it. OperationMode becomes Debug and Service in the menu mode switch and in both F1/F2 key handlers. AreaSelection.GRAPH becomes GraphOnly. SelfTestType.FullTest becomes Extended. The FpgaImageType check moves to FpgaConfiguration.User. Whether User really names the test image the comment describes needs a look before I rely on it.

The language switch is not a pure rename. The enum no longer has European or Dutch, and it adds Russian and Korean. The culture indices also change: English goes to 0, Chinese to 9, and the others except Italian, which stays at 3, are reordered. I assume these indices match the order of the culture list that the resource manager indexes into, but that list still needs a look, because a wrong index silently loads the wrong language.

For the members that moved behind interfaces, I cast rather than change field types. PropertyChanged on SystemControlView, on its HidController, and on the last and current system controls in the swap handler is now reached through INotifyPropertyChanged. ChannelCollection is reached through IDisplayControlView. This is the least invasive approach, but a hard cast throws if an implementation stops providing the interface, so the concrete types probably need checking. Subscription and unsubscription must stay symmetric, so the teardown path and the system-control swap use the same casts. I add aliases for MessageTypeEnum and ISystemControl at the top, probably because these names now clash with others brought in by existing usings. DebugOutput calls in the bootup path get CategoryEnum.System, and EnableLogging uses the System event log.

Other files change alongside this one. The dialogs manager needs the keyboard settings file enum renamed to KeyboardSettings and KeyboardSettingsKorean. It also needs the message source renamed to Gui, and its using for the generic interfaces moved inside the namespace so that Lazy resolves to the project's own type rather than System's. Another GUI file drops usings that no longer resolve.

Tests should pin down the following. Each language choice must load its expected culture, and Korean must pick the Korean keyboard settings. Each display mode must open a box with the right timeout. Low-battery and over-temperature warnings must still trigger the power-down path with the matching source. F1 and F2 must still switch to Debug and Service menus. Graph-only capture must return the graph bitmap.